The test that checks a stage opens its ready window spells out by hand the whole tap-and-wait route from the lobby to stage 10001. That route probably repeats elsewhere in these tests. I want the test to use the shared way of reaching a stage's ready window, so a change to the navigation only needs fixing once.

Today AStageOpensItsReadyWindowWhoseStartWantsATicket does the following after OpenLobby:
- taps BattleButtons + "EventButton" and runs 3 frames
- taps the first world in Earth + "Anchor_return/world/List/0" and runs 3 frames
- taps Earth + "Anchor_return/stage/10001" and runs 10 frames
- finds the StageReadyUIControl with Object.FindObjectOfType

Only after all that does it check the window. This path is plumbing, not the behaviour the test is about. If the paths or frame counts change, every copy has to be found and edited.

I'll replace the sequence with a single call, OpenStageReady("10001"), which should return the StageReadyUIControl. I still need to check that this helper in the file performs the same taps and waits, including the 10-frame settle after the stage tap. If it doesn't, the window may not be active yet when the assertions run. The assertions themselves stay unchanged: the window is active in the hierarchy, and its LABEL-desc text equals GameDB text 5002. So the test should still pin down that stage 10001's ready window opens and shows the expected description.